Merging text resources into one new resource can lose data. Each source is deleted as soon as it is read, so a failure partway through, such as a missing source, leaves the earlier sources gone and no merged resource created. No source should be deleted unless the merge completes.

Right now the merge loop calls ResourceManager.GetBytes on each source, appends the decoded text to the builder, and then deletes that source within the same iteration. If the third of five sources is missing, the first two are already deleted, AddResource never runs, and the caller is left with neither the originals nor the result. The fix is to separate reading from deleting. I read every source through GetText, so a missing resource fails the same way GetText does. Then I build the bytes and add the merged resource, and only after that do I delete the sources in a second loop. I could wrap everything in try/catch and restore the sources on failure, but that would mean holding copies and re-adding them, and it is far simpler to not delete anything early.

The sources are still joined in array order with no separator between them. A failure in AddResource itself now leaves every source intact. A failure in the delete loop can still leave some sources behind, but the merged content exists by then. I should probably check that GetText reports a missing resource by throwing and that its decoding matches encoding.GetString. A test should merge a set of sources that includes a nonexistent name and check that every real source still exists and that newName was not created. A second test should check that a successful merge concatenates the sources and removes them.